MainGame carries several redundant bits of arithmetic and temporaries that make it harder to read. The FOV setting gets a needless float cast. The zoom-step builders copy an int into a float just to divide. GetOpacityForLevel copies its parameter before switching on it. The title screen stores the viewport in locals used only once and divides a height by 1. I'd like these tidied so the code says what it means, with no change at all to behaviour: the same field of view, zoom steps, opacities and text positions as today.

Each spot is a behaviour-neutral cleanup. Convert.ToSingle already returns float, so casting its result to float does nothing, and the comment about culture separators still holds. In the two zoom-step blocks, `third` is copied into a float `thirdF` only to serve as a divisor. When I divide the float `scale` (or the literal 0.50f) by `third`, C# promotes `third` to float anyway, so the float quotient comes out the same. The one thing to avoid is rewriting the expression so that both operands are integers, since that would truncate. Here the numerator stays float, so I can drop `thirdF` safely.

GetOpacityForLevel copies `level` into `value` and switches on the copy. Switching on `level` directly is identical, because the parameter is never reassigned. On the title screen, `titleViewport` and `subtitleViewport` are just GraphicsDevice.Viewport read into locals, and the code already reads GraphicsDevice.Viewport inline for the height on the same line. Reading Width the same way makes the two coordinates consistent. The `Height / 1` becomes plain `Height`, since integer division by 1 is the identity. I'm keeping the integer `Width / 2` and `Height / 4` as they are, so odd viewport sizes round exactly as before.

I considered caching the viewport once and reusing it for both positions. That is arguably cleaner, but it adds a new local where I'm trying to remove noise. GraphicsDevice.Viewport is a cheap property read, so I'm inlining it instead. Nothing outside these methods should need to change, because no signature moves. A test, if any exists, should check that GetOpacityForLevel(1) still returns 0.5f. It should also check that the generated zoom steps match the previous values for a given `third`. For the title screen, the subtitle position should still be 90 px above the bottom, offset by infoBob.